The daily bonus window has no way to be opened from the game. Nothing in the scene calls its Show, so the test opens it directly. We want the chest to carry a button that opens the window, so the reward can be taken there. The button must stop answering once the bonus is gone. We also need coverage that pausing while the chest opens still drops the reward at once.

Right now WindowShowsTheRewardAndGetTakesItThenCloses grabs the DailyBonusWindow component and calls window.Show() itself. That call stands in for an opener the scene doesn't have. So the test proves the window works once opened, but it says nothing about whether a player can reach it. I'm putting a WindowButton under the chest in the scene builder, wired to dailyBonusWindow.Show(). Then the test can press it through the runner with "call World/DailyBonus/WindowButton OnPointerClick", the way a player would. Button.OnPointerClick takes a PointerEventData, so the runner has to accept a missing argument of a BaseEventData type and pass null. That runner change is separate from this test but needed for it.

The edge case is after GetBonus: DailyBonus is inactive, so pressing the button again should fail with "no active object World/DailyBonus/WindowButton". I'm adding a second test for the other reward path. It moves the chest to 6 1 and waits 0.6, then asserts no GoldItem(Clone) exists yet. After pause and resume the item should exist with Count: 50, and after a further wait 3 the top panel should read Gold: 550.